The method in AssetsController that reports free storage on Android makes a detour through temporary locals and a redundant Convert.ToInt64 call, which makes a simple calculation look as though something special is happening. Make it read plainly and keep returning exactly the same value.

Right now both branches of the SDK check compute a long into a local called lav and then return it. The below-18 branch also passes that long through Convert.ToInt64, which does nothing. On that path the getBlockSize result is cast to long before it is multiplied by the getAvailableBlocks int, so the multiplication is already done in 64 bits. On the newer path, getBlockSizeLong and getAvailableBlocksLong are both called as long. I can return each product directly and drop the locals and the conversion.

The one thing I must not lose is the (long) cast on the first operand in the old-SDK branch. Without it, two ints would multiply in 32 bits and could overflow on large storage before widening. The SDK < 18 condition and the Java method names stay the same. This is cleanup in the same spirit as the renames elsewhere, so no callers need to change. A test, if one is practical on a device, should confirm that the reported free space matches before and after on both API levels. It should also confirm that sizes above the int range come back intact.